The account-book tests do not check what happens when a user confirms a transfer without entering an amount. That case should show the mandatory-fields information message, report nothing added, and write no row to the transaction table. A test should lock this in against regressions.

The transfer dialog F_TCT is opened through Open with an account's data and a ByRef flag that reports whether anything was added. When only the target account is chosen in CB_AccountTarget and OK is pressed, the form should refuse, show an information box and leave the database untouched. Nothing in the test class checks this today. I plan to drive it the same way the neighbouring tests do, with Run_WithDialogs: set the target to account 2, click OK, then close the form. I then assert three things: bAdded stays False, exactly one message box appears, and the transaction table is empty.

The awkward part is the message itself. F_TCT's c_strIdText13750 and c_strIdText13564 probably supply the box's text and title, but they come through hidden in the captured text, so only the button's "OK" is readable. I am not matching resource strings the way the bill-book test does with msgNoCompleteData. Instead I assert a single message whose trimmed text is "OK", and I note the reason in a comment.